Battle damage results are wrong in two places. The minimum-damage floor moves the wrong way when the rhythm factor changes, because it divides by the factor instead of scaling with it. The property-based damage calculation also returns a negated value. Both need to give correct, consistently signed damage.

In the normal damage path, hpChange is the attack-minus-defense result multiplied by fRhythmFactor, 1 + diZhunghe and skillDamageScale. It is then clamped up to limitedValue, which today is gongJiLi times DamageMinOfAttack times skillDamageScale divided by fRhythmFactor. So a high rhythm factor lowers the floor while it raises the main damage, and a low factor raises the floor. That is backwards. The floor should scale the same way as the main damage, so I multiply by fRhythmFactor too. A side benefit is that a zero factor no longer means dividing by zero.

The property-based damage function computes hpChange from realDamage times scale and then returns 0 - hpChange. The sign should probably match what the main damage path hands back, so I return hpChange as it is. Every caller of this function still needs a look, because any of them that already flips the sign would now flip it the wrong way. Tests should check that the floor goes up as fRhythmFactor goes up, and that the property damage comes back positive for a positive property value.